The favorites shortcut menu still targets the old data-access layer and breaks alongside the other menu pages. It only queries when the database is DB2 or Oracle, so a SQL Server or PostgreSQL install gets no shortcut list. It also reads the retired favorates table and takes the user id straight from Session. The menu should work on SQL Server, Oracle and PostgreSQL, read shortcuts from apfavorates, identify the user the same way the rest of the site does, and compile against the renamed data-access namespace and types.

Today Page_Load declares the connection as iMdb and imports Belneren.Web.Data. On first load it branches on DbSelector.DataBaseType. The first branch tests DBType.DB2, even though the sibling mainmenu page tests SQLServer, and the second tests Oracle. Both run the same select of pgid from favorates for the Session user, with quotes doubled, using the two-argument GetDataTable. A SQL Server site never enters either branch, so dt stays Nothing, and the loop that follows probably fails when it reads it. Each shortcut's display name comes from iXdb.SelectSingleRecord on apmodel.

The data layer now lives in Belneren.Web.DataAccess. The connection type becomes BaseDataProvider, and the XML lookup becomes iXmlProvider. mainmenu, the process menu, submenu and btnhandleh are moving the same way, so this page has to follow or it will not build. I'll swap the import and the types, and call GetDataTable with only the SQL string as the other pages now do. The table becomes apfavorates, and the user id comes from Belneren.Web.Business.Business.Userid instead of Session, keeping the doubling of single quotes. I'll change the DB2 test to SQLServer and add a PgSql branch. No row limit is needed here, unlike mainmenu's TOP 5, rownum and limit 5, so all three branches send identical SQL. I'm keeping them as separate branches for now to match mainmenu, rather than folding them into one unconditional query.

An unrecognised database type still leaves dt Nothing, as before. That needs a look, but it is outside this change. The comment about "both database branches" should be updated to cover three. A test should pin down that SQL Server and PostgreSQL both return the user's isshortcut='1' rows from apfavorates. It should also check that a user id containing an apostrophe still produces a valid query, and that each row's name resolves through the apmodel lookup.